When a pulse output can't be configured, because its partner output is in CW/CCW mode, HSC1 is a frequency meter or HSC3 is already configured, the editor has no localized text to tell the user why. The same goes for a CW/CCW mode that isn't supported or is blocked by the partner pulse output. Users need clear messages for each of these cases.

This resource accessor class exposes strings like ReportUnitMillimeters through ResourceManager.GetString with the current Culture. Each property is a thin getter keyed by its own name. The catalog is starting to record which pulse outputs share physical outputs. Pulse generators are paired (SharedIndex = i ^ 1), and the even one of a pair takes both outputs in CW/CCW mode. A PtoAvailability enum lists the blocking reasons: CW/CCW on the partner, HSC1 used as a frequency meter, and HSC3 configured. Nothing yet gives the UI text for them.

I add one property per reason, plus two for the CW/CCW side: not supported, and not configurable because of the PTO. The same keys still need entries in the .resx, and probably in each localized variant, or GetString returns null. A test should check that every key resolves to a non-empty string under the default culture. It should also check that each PtoAvailability value other than Available has a matching message.